Several business-transaction files in the tendering area have built up long lists of using directives that nothing in them references any more, and some are even repeated. This clutter hides the real dependencies, creates compiler and analyzer noise, and pulls in namespaces from unrelated assemblies. The usings should shrink to what each file really needs, and behaviour must not change.

This file sits in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions. Its header imports namespaces its code probably no longer touches: the warning helper, the translator, ReferenceData helpers and WSObjects, ReferenceData.Values, CommonBusiness.Helpers, the two Archive client namespaces and Common.BusinessTransactions. The sibling files under BLTemplate have the same problem, one of them with Fenlalio.CommonLibrary.Entities.Common.Queries imported twice. I only drop directives. I keep the ones for types that are really in use, such as Expression, the EntitiesBase helpers, the procedure-profile engine and meta-model, and the Collections namespace. Sorting or regrouping would only make the change harder to review.

The danger is extension methods and names that resolve implicitly. A using can look unused and still supply an extension method or settle an ambiguous type name, so removing it can break the build or bind a call to a different overload. I need to compile every affected project and look carefully at any extension-method call sites. Project references to assemblies such as Archive.Client may become unnecessary, but that needs its own check. The existing tests should pass unchanged, and a clean build with no new warnings is the main proof.